The lobby test suite has no coverage of the PvE ranking screen. When a player opens a PvE section's stage picker and clicks its ranking button, the client should ask the server for the star ranks and list them in the ranking window. No test checks that path end to end against a running server. A regression there would go unnoticed.

I want a test that opens a section's stage picker the way the PvE scene does, clicks ranking, waits for the server reply, and asserts that the listed row shows the expected rival.

Today the helper `PagedWindow<T>` loads a ranking window's art from Resources and sets up its page control: six rows a page, and the swipe component pointed at that page control. It returns nothing, so a caller can't do any more work on the art. The existing ranking tests (arena and the like) only needed that setup. For the PvE ranking I also need to attach a page of rank items, a `PVERankItemContainer` instance, to the swipe grid before the window is built. Otherwise the rows have nowhere to appear. So I'm making `PagedWindow` return the art it configured. Re-loading the resource at the call site would work too, but that repeats the path and hides the connection. Returning `T` keeps existing callers valid, since they can ignore the return value.

Opening the station needs some care. The PvE scene normally sets up `PVEStationController` before activating it. I'll do the same in a small helper. It picks the first section from the `IPve` module's `mPveSections`, clears `selectNpc`, sets `selectLastNpc`, turns off `willShowPashView` so no extra view gets in the way, then activates the station and runs two engine frames so the view exists. I'm using the module's loaded section rather than building one by hand, so the test exercises the real config path.

That section has to exist, so the test gets its own config tables. They hold one level (9001), one NPC "Bandit" that costs one energy and uses that level, and one section "Village" that contains that NPC. That's the smallest amount of data that still gives a station with a stage list.

The test clicks `rankBt` through `UICamera.Notify`, then pumps the server, calling `logic.Update()` until the `pveRank` controller is active. It then checks that the ranking view holds exactly one `PVERankItem` and that its name label reads "Rival". That rival name probably comes from the server side of the test fixture, which still needs a look to confirm it seeds that player's star rank. The single-row assert matters: it pins down that one server entry gives one row and that nothing is duplicated across pages.

Two unrelated cleanups belong here too. First, `AllowBattleStart` maps the Loading state to "Match". That scene may have a builder that tears things down when switched to. I'll map it to "Screens3Battle", a scene that no builder makes, so the switch only makes the loading state current, and I'll reword the comment to match. Second, a leftover debug line in the lobby setup redirects `Console.Error` to a file under /tmp. It has to go, because it leaks a stream writer and writes outside the test sandbox.

One possible problem: the grid page is parented with `transform.parent` onto the prefab asset itself, not onto an instance. That is the same pattern as configuring `pageSize` on the loaded asset, so changes carry into the window when it is instantiated. I'll rely on that consistency rather than changing how the other paged-window tests work.